The MessagePack deserializer for PropsSkillStatus works, but its local variables have unclear names such as funSync, funUser, funDefine, funEntity, funFired and funRemain. They do not match the properties they fill, so anyone checking the index-to-field mapping has to translate each name in their head. I want the locals named after the model properties they set, in line with the cleanup going on in the neighbouring formatters. Deserialization behaviour must stay exactly the same.

Right now the PropsSkillStatus formatter reads an array header. It then walks indices 0 through 5 into six locals prefixed with "fun": an Int64 sync id, an Int32 user id, a string define name read through the resolver's String formatter, a UInt16 skill entity id, and two Int32s for the fired count and remaining milliseconds. Anything past index 5 falls to the default branch and is skipped. Finally it builds a PropsSkillStatus from those locals. The logic is sound. The problem is only readability: the "fun" prefix is unclear, and names like funEntity or funRemain hide which property they feed.

I'll rename each local to the camel-case form of its target property: syncId, userId, defineName, skillEntityId, firedCount and remainMilliseconds. I'm deliberately not restructuring anything, so no reading straight into the object and no change to the switch. That keeps the result identical. The read order, the read types, the default initialisers for short arrays and the skipping of extra elements all stay as they are. The FightContext formatter gets the same treatment for its own "fun" locals, which keeps the two consistent.

The edge cases are the ones the comments already describe. With a size of 3, only SyncId, UserId and DefineName are set and the rest stay 0. Longer arrays have their extras skipped. A round-trip test should pin both down: serialize a full PropsSkillStatus and compare every property after deserializing, then feed a three-element array and check that SkillEntityId, FiredCount and RemainMilliseconds come back as 0.